The accessors on the equipment-standard measure entity are awkward to use and inconsistent. MeasureEquipmentStandardId is an ordinary-looking method, while the linked measure equipment and equipment standard are reached through get_/set_ prefixed methods. Every accessor also carries a SpecialName marker, and the code is cluttered with casts through object. Callers should read each value with a plainly named method, such as MeasureEquipment() or EquipmentStandard(), and write links with SetMeasureEquipment and SetEquipmentStandard. The way fields are looked up and stored must not change. The same naming should hold across the other generated entity classes.

Today each accessor on this entity carries the SpecialName attribute, and the naming follows no single rule. MeasureEquipmentStandardId has a plain name. The two reference links are exposed as get_MeasureEquipment/set_MeasureEquipment and get_EquipmentStandard/set_EquipmentStandard. Every cast first goes through object: the ID getter casts the field object from Fields()["MeasureEquipmentStandardID"], and the link getters cast Fields()[...].Value. The setters pass the value as object to SetValue on the existing field. What the attribute is meant to signal on methods that are not real property accessors is unclear. Together with the prefixes, it makes the API read oddly and sit apart from how the rest of the code calls methods.

I'm dropping SpecialName from all of them. Getters become bare names: MeasureEquipment, EquipmentStandard, and MeasureEquipmentStandardId stays as it is. Setters become SetMeasureEquipment and SetEquipmentStandard. I considered turning these into real C# properties, since the get_/set_ names suggest that. But the neighbouring entities, such as the process stage, personnel education and equipment repair classes, are getting the same method-pair treatment. Some scalar getters, like ServiceEntryDate, are plain methods already, so method pairs keep everything uniform.

The intermediate object casts are probably redundant, so I'm removing them. The behaviour must stay the same. A Value of the wrong type still throws InvalidCastException, a null Value still yields null, and writes still go through SetValue, so the field object held in the collection is not replaced. The ID lookup keeps the "MeasureEquipmentStandardID" spelling that matches MeasureEquipmentStandardIdName. Every caller of the old get_/set_ names across the project still needs a look and must move to the new names. A test should set a linked entity via each setter and read it back, confirm the field instance in Fields() is the same object before and after the write, check that a null Value returns null, and check that the ID getter resolves through the capitalised key.